Container verification fails because the scoped registration for the current HttpContext returns null when no web request is running, and the container rejects null. Verification should pass at startup and in tests without a live request, while real requests still get the genuine context.

Right now HttpContext is registered in Simple Injector as a scoped delegate that simply returns HttpContext.Current. During Verify there is no ASP.NET request, so HttpContext.Current is null. The container won't accept a null from a registration delegate, so verification throws even though the registration is fine at runtime. I could drop the registration from verification or register it conditionally, but that hides anything that depends on HttpContext from the check. I'd rather keep it in the graph and branch on container.IsVerifying. In that case I build a throwaway HttpContext around a minimal HttpRequest for a localhost URL and an HttpResponse with no writer. Outside verification the delegate returns HttpContext.Current exactly as before.

The dummy context only needs to construct, not serve. If a consumer's constructor reads headers or the session during verification, it could still fail, and those consumers probably need a look. The IOwinContext registration below is resolved lazily, so it probably is unaffected. A test should verify the container with no current request and confirm that resolution inside a real request still yields HttpContext.Current.